The constructor that parses an EMF spool engine-font record reads its fields through the opaque helpers `Holder020.twn` and `Holder022.twr`, so it is hard to tell what it actually consumes from the stream. It should read the type ID, file count, per-file sizes, padding and font payloads directly from the reader. Parsing behaviour and the existing size checks must stay exactly as they are.

`EMRI_EngineFont` currently pulls `Type1ID`, the file count and each entry of `fileSizes` through `Holder020.twn(a)`. It skips the alignment padding and fills each `Fonts[i]` through `Holder022.twr(a, n)`. Reading the call sites, these helpers probably wrap a 32-bit unsigned read and a fixed-length byte read on `EMFReader`. The names say nothing, so anyone checking the record layout has to go and look them up. I want the constructor to call `a.ReadUInt32()` and `a.ReadBytes(n)` itself, so the byte consumption shows up where the record is parsed. That only holds if the helpers really are thin pass-throughs. I still need to confirm that they read little-endian uint32 and return exactly `n` bytes, with no extra advance, bounds check or seeking.

Everything else stays as it is: the `fileCount * 4 > d` guard, the running `declaredSize > d` check, the padding computation and the loop bounds taken from `ResourceArrays`. This is a direct substitution, not a wider cleanup. The helper classes may still have other callers, so I leave them in place. A regression test should parse a known record with several fonts and non-zero padding. It should assert that `Type1ID`, every `Fonts[i]` byte array and the final stream position match the current output. It should also check that an oversized count still throws `InvalidDataException`.